The preprocessor test scenarios that build a model step by step no longer match the current condition API. Each one attaches boundary conditions, gravity and tie-interface contacts to load cases through SetLoadCase, and elsewhere assigns geometry and sets interval saving modes. Those calls were written against older signatures and names, so the test project needs updating. I want every scenario brought back in line with the current API while building exactly the same model as before: the same conditions, in the same load cases, with the same settings. That way the suite keeps guarding the preprocessor instead of being left broken.

In this file the scenario creates seven conditions. They are support1 and support2 (constraints on load case 2), dblBodyG (gravity on load case 1), and support3 to support6 (tie-interface masters and slaves on load case 10). Each is built through an AmConditionsViewModel that already receives its load case in the constructor. Each is then added to DataCenter.Instance.AmConditions with true, and after that Condition.SetLoadCase is called with the load case as its only argument. The comment above support1 says this deliberately sets the same case again after the condition enters the collection. So the call exists to re-assert the assignment, not to move the condition.

The trouble is that every one of these calls relies on defaults for the trailing parameters of SetLoadCase. The matching calls in the sibling test files now pass three arguments, and AddGeometrySubject now gets an explicit second argument. Probably the API now wants those flags spelled out, so the single-argument form either no longer compiles or no longer says clearly what it does. I still need to look at the AmCondition declaration to confirm how the parameters are declared now.

The fix I'm choosing is to pass the flags explicitly at each call site. The other option the code suggests is to put the defaults back in AmCondition so the old calls work again. I'd rather not fight the direction the API has taken: the other test files already pass every flag, and explicit arguments make each test say what it exercises.

For the second argument I use true. Where a scenario wants the non-default behaviour, a sibling file passes false explicitly, which suggests the calls that passed nothing were relying on true. Keeping true keeps this scenario's behaviour as it was. For the third argument I use true, matching every updated call elsewhere, including the ones whose second argument is false. I'll check what that flag controls before settling, because changing it could alter notifications or history in a way this scenario doesn't intend.

Some cases need care. The four tie-interface conditions all sit on load case 10 and pair up through ContactName ("Top" and "Bottom"), so reassigning the load case must not disturb how the master/slave pairs resolve. dblBodyG is the only one on load case 1, and its weight is set afterwards with the minus sign pointing it along -Z. The order must stay the same: the condition goes into AmConditions first and then gets its load case, because the comment ties the repeat assignment to that order. Setting a case the condition already holds should be harmless, but it is worth confirming that it doesn't register the condition twice in the load case's collection.

Alongside this, the other scenario files get the same treatment. Their SetLoadCase calls are filled out to three arguments, and the ones that passed false keep false. AddGeometrySubject calls get their explicit flag, and the interval SavingMode assignments move to the current enum member names. Any remaining callers in the test project need the same check. What the tests should pin down is unchanged: after the script runs, each condition belongs to the load case named at its call site, and the model built is the same as before the update.